A new user who turns on Karaoke Cloud and presses "Update case now" does not get a usable cloud library. The Karaoke Cloud Pro case and its tracks should appear in the main window's case tree and be findable by title in the search, just as a local case is, even when no library folder was set before start-up. The cloud tests should cover this path. They should also stop relying on the test harness to set up the library folder, and they should expect downloaded tracks to use the lowercase .cbk extension the download writes.

Today `StartProgram` sets `XDG_DATA_HOME` to the test folder before the main form is shown, and afterwards forces `ModData.Config.LibPath = Folder`. So every cloud test runs with a library folder the harness picked, not one the program chose. That hides the case I care about: a fresh user whose `LibPath` is empty, where the start-up case-tree load is what decides the library folder. I want the tests to exercise that path. So I drop both assignments from `StartProgram` and let the program's own start-up set things up. Setting the data home probably belongs in the fixture's setup for the whole class, and I still need to check that it happens there before any test runs.

The new test starts from that state. It clears `LibPath`, calls `Main.LoadCasesTree()` the way start-up does, and marks "demo" as a paid user through the test's `Paid` folder. Then it drives `KaraokeCloudProForm1` through its real controls: user name, password, the enable checkbox, `btnLogin`, and `BtnUpdateCaseNow`. Going through the form's buttons, and not calling the update routine directly, checks the wiring a user actually touches.

The update and the search both finish off the window's thread. Asserting right after `PerformClick` would race them. I add a small shared `Pump` helper. It runs `Application.DoEvents` with a short sleep until a condition holds or 20 seconds pass, then does one last `DoEvents` so the final posted updates reach the controls. The first wait is for `_SearchDB.SearchTable` to have a "Case" column and exactly three rows for 'Karaoke Cloud Pro', with `Main.IsSearchBusy()` false. I check the column first because `Select` on a missing column would throw, not return zero. The test then asserts that a "Karaoke Cloud Pro" node is among `LibraryTreeView.Nodes`. It searches "Middle A" through `txtSearch` and `Search()`, pumps until `SearchList` has rows and the search is idle, and checks the title cell in column 1 of row 0. If the condition never holds, `Pump` simply returns after the time limit and the assertions fail with a clear message. I don't want a hang.

The existing tests also need care. The program runs a track download off its window's thread. `Retrieve` calls `FrmMain.DownloadQueuedTracks(Nothing)` synchronously and asserts the count, so calling it while a shown window is pumping risks the two getting tangled. In `ARetrievedCbkLoadsOnTheDeckWithItsGraphics` and `APlayedCbkRaisesItsPlayCountOnTheService`, I retrieve the .cbk first and only then start the program. I note this in `Retrieve`'s doc comment so nobody moves the call back inside the `Try`.

`Retrieve` built its path with ".CBK", but the download writes a lowercase ".cbk". On a case-sensitive file system (the `XDG_DATA_HOME` usage suggests that matters here) the uppercase path names a file that does not exist. I change it to ".cbk" so that `LoadPlayer1` gets the real file.

What the tests pin down: for a fresh user, enabling the cloud and updating the case puts the Karaoke Cloud Pro case in the case tree and exactly three of its tracks in the search index. A title search then returns the cloud track. A retrieved track still loads on the deck with CDG graphics and still reports plays. The checks go through public controls and `IsSearchBusy`, not timing guesses.